When a player gives up one of their own suppliers from the Supplier popup, the game must tell the server which world that supplier stands in. The protocol carries this as a byte-sized world index. Once the server confirms, the supplier should leave the inventory, its world should no longer record a found essence, and the popup should close, all without errors.

The give-up flow starts in PopupSupplier. The "Cancel" button brings up a MsgBox, and confirming with "Yes" sends WWWGiveUpEssence. What matters is that _inputParam._worldIdx carries the _idx of the world whose _findEssenceIdx points at the supplier, not some other value. The world has to be found from the essence, probably by searching the inventory's worlds for a matching _findEssenceIdx. After the ack, three things should follow. GetEssence for that idx returns null. That world's _findEssenceIdx drops to 0. The Supplier popup is closed.

Because the protocol's world field is a byte, world _idx values in the test fixtures have to fit in it. Values like 301–304 would not survive the trip, so the WorldMapTests and MonsterTests fixtures move to 31–34. Every assertion that checks those idx values moves with them, so the tests stay consistent with what a real server would send.

The new test opens the popup for supplier 601, which stands in world 2. It confirms the give-up and asserts four things. The sent _worldIdx equals GetWorld(2)._idx. The essence is gone. World 2's _findEssenceIdx is 0. The popup is closed. It also checks that EngineLoop.Errors is empty, so the flow raises no errors along the way.